Robot-style programs need two things the motor API lacks. A motor driving Left toward its end switch should stop when that switch closes, not only when its counter reaches the target. After waiting, a caller should learn how far the motor overran its target, or how short it fell. Users will call these as StartRobMotor and WaitForMotor. Two existing faults also need fixing. Analog read failures report the wrong error text. Configuring a counter input is confused with configuring the matching digital input, so one of them can stay unconfigured.

Today StartMotor writes the count target into zielListe, and the background CounterLoop polls each watched motor's counter. When cValue reaches trgVal (the comparison is >=, so overshoot is caught), the loop switches the motor off and zeroes the entry. That zero is what WaitForMotors waits for. The only stop condition is the counter. Once a target is zeroed, nothing records what it was, so after the wait a caller cannot tell where the motor ended up relative to the target.

For the end switch, I would rather let CounterLoop do the stopping than poll from the caller, because it already owns the stop-and-clear step. I'll add a per-device, per-motor flag, endListe. When it is set, the loop also reads the digital input with the motor's index through GetInIOValue and treats a nonzero value like reaching the target: motor off, target cleared, flag cleared. The flag only matters while a target is watched, since the loop looks at nothing when trgVal is zero. StartMotor clears the flag on every call. That way a plain start after a robot start never inherits the switch watch, and StartRobMotor sets the flag only after StartMotor returns. The input must be configured before GetInIOValue returns anything useful, so StartRobMotor calls GetInput on (Inp)MotNr once to trigger the first-use configuration. There is a short window between StartMotor setting the target and the flag being set, during which the switch is not watched. I think that is acceptable given the wait StartMotor already makes.

For the overrun figure, zielListe is the wrong place because the loop erases it. I'll keep a second table, startListe, written next to zielListe in StartMotor and never touched by the counter thread. WaitForMotor waits as WaitForMotors does, takes the stored target, clears it, and returns GetCounter minus the target. A zero entry means no counted start has happened since the last collection, and the method returns 0. A motor stopped by its end switch gives a negative result, which is the useful signal. OpenController's reset loop must clear startListe too, so nothing stale is collected after a reopen. endListe can stay as it is there, since it is inert without a target and the next StartMotor resets it.

While reading GetInput I found the counter branch indexes firstTime with InputNr - 8. That is the same slot a digital input 0–3 probably uses, so configuring one marks the other as done. This now matters directly: StartRobMotor configures digital input Mk, and a later counter read on the same index would skip SetFtCntConfig. firstTime is sized [9,12], so indexing by InputNr itself fits and keeps the two apart. The SetFtCntConfig and GetInCounterValue calls still take InputNr - 8.

Separately, the analog read path throws ControllerProblem.GetInput on failure. I'll change it to ControllerProblem.GetAnalog so the message points at the right call.

Tests should show the following. A Left robot start stops when the switch input closes before the count. A Right robot start ignores the switch. A plain StartMotor after a robot start is unaffected by the switch. WaitForMotor returns counter minus target once, then 0. After a reopen it returns 0. Reading digital input I1 and counter C1 in either order configures both.